The medical viewer cell code contains a lot of clutter that makes it harder to read and review than it needs to be. Type checks are written as "cast with as, then compare to null". Pointers that are probably already the right type are cast to void* again at every native call. Booleans are produced with "== 0 ? false : true". Some calls cast this or enum values to the type they already have. I want this noise removed across the cell classes so the intent is obvious. Nothing observable may change: action routing, annotation type reporting, native property reads and writes, and event raising must behave exactly as they do today.

The base cell code decides several things by checking runtime types. CanExecuteAction sends MedicalViewerMPRCell instances to their own rule set and sends derivative MedicalViewerCell instances to CanExecuteActionForDerivative. The annotation attribute code maps the selected object to a MedicalViewerActionType through a long else-if chain. The polygon cleanup only runs for a MedicalViewerCell with AutoDisposeInternalData set. Every one of these checks is written as "this as X != null" or "selectedObject as X != null". That form yields the same boolean as "is X", but it reads like a conversion whose result is then thrown away.

For a reference type, "o as T != null" and "o is T" agree in every case. Both are false when o is null, and both are false when o is not a T. So the rewrite cannot change which branch runs. "this" is never null, and a null selectedObject still falls through to the end of the chain. I keep the order of the else-if chain exactly as it is: MPR before plain cell, group first, AnnFreehandHotspotObject before AnnHotspotObject, AnnRulerObject before AnnPolyRulerObject. Where one of those types derives from another, the first matching branch is the one that wins, and reordering would change results. I could use pattern variables such as "is AnnSelectionObject s" and drop the explicit casts that follow. I am holding off on that so the branch bodies stay as they are and the change remains a one-token swap per condition.

The set and get action properties paths pass structure through "(void*)" at each call to L_DispContainerSetActionProperties, L_DispContainerGetActionProperties, FreeStructure and UnmanagedToManaged. Structure is probably already a void* or some pointer type those signatures take directly, which would make the cast a no-op. Before I remove the cast I need to confirm how structure is declared. If it turns out to be an IntPtr, for example, removing the cast would not compile. The calls themselves stay the same: the same level arguments 0 and 1, the same free flags, the same ordering of free and error check, and the same "ActionApplyingLevel - 1" index. This is a readability pass, and any question about that logic belongs in a separate change.

The sibling cell files need the same cleanup. Selected and Frozen turn the native int into a bool with "== 0 ? false : true", which is simply "!= 0". The group-object check in the hit search uses the same "as ... != null" pattern. The callback code casts this to MedicalViewerBaseCell before calling raise_AnnotationClicked, raise_AnnotationCreated and raise_ChangingWindowLevel. I should check that those methods are reachable on this without the cast and that no hiding member would be picked instead. IsInputKey casts keyData to Keys even though it is already Keys, and the Left-to-Down range comparison is otherwise unchanged.

There are a few details to watch. The cached _selected and _frozen fields must still be assigned from the same result. The arrow-key range bounds must stay inclusive on both ends. Any comments that describe what the code does must stay true once the syntax is simpler. Since none of them depend on how a check is spelled, they can stay.

A test should pin down behaviour rather than syntax. CanExecuteAction should route MPR cells and derivative cells as before. Each annotation object type, including the derived hotspot and ruler types and a multi-selection, should report the same action type as now, and an empty selection should report None. Set and get action properties should round-trip for single-level requests and for Both. Selected, Frozen, IsInputKey for the arrow keys, and the three event callbacks should return and raise exactly what they do today.